When a bot appears in battle, the screen offers no way to send our pet after that particular enemy. Each enemy that shows up should get its own pet-attack button, so players can direct the pet at a chosen target instead of leaving it idle.

In the battle test, `game.Type("run 10")` only advances time so a bot arrives. The test then places the bot in front of us and checks that holding the fire button strips its armour and hit points and that its death counts. Nothing checks any pet UI, and as far as I can tell no per-enemy pet-target button is created when an enemy spawns. The game code that spawns bots or builds the battle HUD still needs a look to confirm where such a button would belong.

The buttons should be numbered per enemy, `BtnPetAttackEnemy1`, `BtnPetAttackEnemy2` and so on, so each one maps to a specific bot. In the test I'll send "show" together with "run 10" and assert that `BtnPetAttackEnemy1` is present and `BtnPetAttackEnemy2` is not. That pins down exactly one button per live enemy and catches duplicate or premature buttons. Removing the button when its bot dies probably deserves a check later.